The match award icon code switches on raw numbers for match_award_type: 0, 1 and 2. Readers have to remember which reward each number means, and the same literals are repeated across several screens. The checks should name the award kinds directly so the intent is clear and the screens stay consistent.

Right now this switch on currentMatchInfo.cur_game_room.match_award_type compares against bare integers. Case 0 shows the 快乐豆 sprite, case 2 shows the diamond sprite, and case 1 shows the common_05 texture. Both icons are disabled first, so any other value leaves the icon blank. The comment also talks about types 0, 1 and 2. Nothing here says what those numbers stand for, and the same mapping appears in other views: settlement panels, jackpot headers and other award icon switches. I will compare against the named RALREVANMatchAwardType values kld, xsj and zuanshi instead, cast to int because the field holds an int. I am not changing the field's type, which would reach beyond these call sites.

The behaviour must stay identical. kld, xsj and zuanshi have to equal 0, 1 and 2, and I still need to confirm the enum definition does that. The fallback for unknown values stays as it is: both icons remain hidden. I will update the comment to use the names, and apply the same replacement in the other files so no raw literals are left. A test should check that each award type still picks the same sprite or texture, and that an out-of-range value leaves both icons disabled.